When a follow-up task is created from the hotlist task dialog for an activity or task that belongs to an opportunity's strategy step, it is appended to the step's follow-up list as-is. Such follow-ups do not behave like the ones stored with the opportunity. The strategy tree and the dialog cannot reliably find them by key, their owner cannot edit them, and their date and time do not appear as the tree expects. New follow-ups should look and behave exactly like stored ones.

Today, in both branches, the dialog finds the parent step with StrategySession.GetParentStepByActivityKey or GetParentStepByFollowUpKey and calls parentStep.FollowUpTasks.Add(aTask) directly. One branch runs for the current activity, the other for a task object when bToCreateFollowup is false. The task object goes in untouched. Stored follow-ups differ in three ways. They have a key of their own, which the tree and this dialog use for lookups. They are modifiable when the current user owns them. Their DateTime holds date and time together as one value. A freshly built aTask probably has only a type-prefix key, IsModifiable unset, and date and time kept apart, so later key-based lookups and edits fail for it.

Both branches need the same three adjustments, so I'll put them in one private helper instead of copying the code. The helper appends AbStore.NewKey() to the existing key, keeping the type prefix that ObjectType.GetObjectType reads. It sets IsModifiable from Owner.Value == aUser.Key. It builds DateTime.Value from DateValue plus the time normalised to "HH:mm:ss" under the invariant culture. The action-plan branch is a different path and I leave it alone.

One edge case: DateTime.Parse throws if TimeValue is empty or malformed. I should check whether the dialog always fills it in before this point. It also needs System.Globalization to be in scope.

A test should add a follow-up under a step and check three things. The key is unique and still of task type. Modifiability matches the owner. The combined value has a seconds-precision time. The test should also confirm the tree can find the follow-up again by its key.